Tests across the recording test suite each manage their own scratch folders and files by hand. Some wrap their bodies in try/finally blocks to delete directories, and others drop files straight into the system temp path and delete them at the end. The result is noisy boilerplate. Cleanup is also uneven: a test that fails before its final delete leaves stray files behind in the temp directory. I want temporary folders made by tests removed reliably, in one consistent way across the test classes, so the test bodies only show what they check.

Right now each test that needs a folder calls TestFiles.NewFolder() and then wraps everything in try/finally so it can call Directory.Delete(dir, true) at the end. In SignalHelperTests the MinMaxExtractor test also closes the recording and deletes a cache file under Utility.AppDataPath in that finally. SigExportTemplate_SavedAndReadBack_KeepsSettings writes a randomly named xml into Path.GetTempPath() and deletes it only on the last line, so a failed assertion leaves the file behind. UffTests, TimeStampToolTests and DeviceTests repeat the same try/finally shape.

My plan is a shared base class, TempFolderTests, that every one of these test classes inherits. Its disposal removes the folders that TestFiles.NewFolder() created during the test. xUnit builds a fresh class instance per test and disposes it afterwards, so this runs whether the test passes or throws. That is better than keeping the finally blocks, which have to be copied into every test. It also beats a per-class fixture, because each test gets its own folders and those go away with it. With this in place the try/finally wrappers come out and the bodies flatten. The template test switches to a file inside TestFiles.NewFolder(), so its explicit File.Delete is no longer needed.

Some cleanup still can't move to the base class. The MinMax cache file sits under AppDataPath, outside the test folder, so that test still deletes it itself. CloseRecording also stays in the test body. These calls now sit on the success path only, so a failing assertion will skip closing the recording and deleting the cache. I'll accept that for this test. The base class probably has to tolerate a folder it can't delete, for example when a recording is left open after a failure. Throwing from dispose would hide the real assertion failure, so I need to check how NewFolder records the folders it creates and make sure deletion doesn't mask errors. Several other test files need the same treatment in the same pass.

The behaviour under test doesn't change. The MinMax assertions stay the same: level 4 has y.Length / 4 + 2 entries, and each bucket of 8 matches its min and max. The template round-trip checks also stay the same. What I want to confirm is that the suite still passes and that no tmpl_*.xml files or test folders are left in the temp directory after a run.